The partial class NpcJobBuildComponentAction does not compile. Several of its pieces each declare their own TYPE, PROGESSSTATE and CHECK_TYPE enums, and the member lists conflict. We want a single definition of each enum for the class, with one set of member names that every piece and every caller can use, so the project builds again.

This piece declares CHECK_TYPE with NORMAL and FROM_COMBAT. It also declares PROGESSSTATE with BUILDCOMPONENT_NPCJOB, ACTION and FINISHED, and a TYPE list of job kinds. Other parts of the same partial class declare these enums again with different members and orders. One of them pins TYPE to explicit numbers and gives PROGESSSTATE the members START, ACTION and FINISHED. Nested types in a partial class have to be declared exactly once, so the duplicates clash. I keep one canonical declaration, the one with WALK_TO_ACTIONPOINT, ACTION, STANDBY and DONE plus a LENGTH sentinel, and delete the copy here. The alternative is to pick one of the piece-local copies, but no single copy covers every name in use, so none of them can be the winner.

The names this piece relies on have to survive. NORMAL and FROM_COMBAT go into the canonical CHECK_TYPE. BUILDCOMPONENT_NPCJOB and FINISHED become aliases of the first and last states. Every TYPE member used here probably already exists in the canonical list, and I need to confirm that. Aliased values compare equal, so any switch over these enums must not list two names that share a value. A test should compile the whole class and check that FINISHED equals DONE and that FROM_COMBAT equals IGNORECOM.